The success-indicator user control in the firmware views under Sensors has fields and designer object names that say "ErrorLogin": its layout container, layout group and picture edit. It looks like they were carried over from an error-login control. The names are misleading, because this control shows the OK/check icon to signal success, not a login error. A developer who opens the designer or searches for error-login code finds this control and is confused. The names should describe what the control actually is. Its look and behaviour must stay exactly the same.

Right now `UcSuccess` declares four designer-managed members, three of them named for ErrorLogin: `layCntrlUcErrorLoginContainer`, a LayoutControl; `pctrErrorLogin`, a PictureEdit; and `layCntrlGrpUcErrorLoginContainer`, a LayoutControlGroup. The picture edit's EditValue is `icons8_ok2_32`, and its ErrorImageOptions image is `icons8_error_32`, which is only the fallback shown if loading fails. So the control is plainly a success badge, 52 by 37, docked to fill. The layout container's Name string and the picture edit's Name string repeat the "ErrorLogin" naming too. Only the control's own Name is already "UcSuccess".

The cause is simple. These members were probably copied from an error-login control and never renamed. Nothing is broken at runtime. The cost is readability and searchability: grepping for `pctrErrorLogin` or "ErrorLogin" turns up a control that has nothing to do with login. The sibling error control in the same namespace is being cleaned up in the same way, to `layCntrlUcErrorContainer`, `pctrError` and `layCntrlGrpUcErrorContainer`. Using a matching Success-based scheme here keeps the pair consistent.

I'll rename the members to `layCntrlUcSuccessContainer`, `pctrSuccess` and `layCntrlGrpUcSuccessContainer`. I'll update every use inside InitializeComponent to match, and I'll also update the Name string literals the designer sets. I'm leaving `layoutControlItem1` alone. It is a generic default name and carries no wrong meaning, and renaming it would only add churn. The layoutControl's Text stays "layoutControl1" for the same reason.

An alternative would be to change only the field identifiers and keep the old Name strings. That leaves the designer's Properties window and any lookup by name still saying "ErrorLogin", so it half-fixes the confusion. Renaming through the Visual Studio designer would normally touch both, and I want the result to look as if that happened. Each identifier appears in many places: the declaration, the construction, BeginInit and EndInit, SuspendLayout and ResumeLayout, Controls.Add, Root, StyleController and the layout item's Control. Every one has to change together, or the file won't compile. I'll do a whole-word replace and then re-read InitializeComponent.

Edge cases are limited to references outside this designer file. The fields are private, so other classes cannot reach them. The code-behind partial of `UcSuccess` might still touch `pctrErrorLogin`, and that still needs a look. Any lookup by control Name string, such as `Controls.Find("pctrErrorLogin")`, or any saved layout keyed by the old names, would also need checking. I don't expect either, but I'll search for the old strings across the project. The resx resources for the control are probably keyed by component name as well. If any entries use the old names, they should be renamed too, or they'll be left orphaned.

For verification, the important thing to pin down is that nothing visible changes. Sizes stay 52 by 37 for the container and group and 48 by 33 for the picture edit. The picture edit keeps its location, ZoomPercent of 80, NoBorder style, and the `icons8_ok2_32` image with `icons8_error_32` as the error image. A build confirms there are no leftover references. Opening the control in the designer and hosting it in the firmware view should show the same check icon as before. A simple test could instantiate `UcSuccess` and assert that a child PictureEdit named "pctrSuccess" exists and shows the OK image.